When a wave ends in the game scene, the wave-clear and perfect-clear signs are not set up the way the revival buttons are. They should stay hidden until a wave is won, and the perfect-clear sign should carry its wave count with it, so the end-of-wave UI behaves the same whether the player wins or loses.

The factory registered for the "Game" scene passes its GameMain through RevivalButtons. That helper calls Nest once per revival button, passing the button and its labels, so each label belongs to its button and stays hidden until a wave is lost. WaveClearObject and PerfectClearObject never go through that step. PerfectWaveCount is probably meant to appear only together with the perfect-clear sign, but nothing links the two.

I could write a second helper just for the clear signs. Instead I am renaming the existing one to WaveEndSigns, since its job is now broader than revival buttons, and adding two Nest calls to it. One nests WaveClearObject, which has no labels. The other nests PerfectWaveCount under PerfectClearObject. This means Nest must accept a parent with no children, and I still need to check that it does. I also need to confirm that GameMain shows these signs itself when a wave is won. A test should check that both clear signs start hidden, and that PerfectWaveCount shows and hides with PerfectClearObject.